In a LAN match the host and the joined client do not agree on when everyone is ready. The player count is only fixed on the host, and readiness only goes out from each process's own player. So the countdown-to-play handshake is unreliable on clients. Also, a player who dies on a non-host client never comes back on that client's screen. Both sides should start together and see respawns.

Today the local player's `WaitForEveryoneReady` coroutine sends `CmdPlayerReady` and then spins until `GameManager.readyPlayers.Count` reaches `NetworkPlayerCounter.numberOfPlayers`. That count is set only in `OnLobbyServerPlayersReady`, which runs on the server, so a client probably compares against a stale or default value. I want the count fixed where every process passes: `OnLobbyClientSceneChanged`, after its early return, using `lobbySlots.Count`. A player object only spawns once its level is loaded, so `OnStartClient` is a natural point to mark it ready. I do that there for every non-enemy player, so enemies never inflate the ready count. The coroutine then only waits.

On death, `Respawn` currently runs only when `isServer`. Nothing about the respawn is replicated, so a client's own player stays dead locally. I widen the guard to `isServer || isLocalPlayer`. For the host's own player both are true, but it is a single `StartCoroutine`, so it never respawns twice. The LAN test should assert the player count of 2 after the map scene loads, not during the countdown, and should still check the ready and scene messages.